In the room-drawing loop of `DrawRoomScript`, each placed product is read through repeated explicit casts to `RoomProductDto`. This happens even though the same loop already reads `DeleteStatus` and `FlipStatus` straight off `item`. The casts make the coordinate parsing, used-product tracking, and position/layer setup hard to read, and they suggest a type uncertainty that probably doesn't exist. I want these reads written plainly against `item`. Products must be positioned, layered, flipped and recorded as used exactly as they are today, so room layouts don't shift.

Inside the `item != null && item.DeleteStatus != 1` block, the loop reads `coordinate`, `productID`, `marginFloor` and `isMiniVersion`, each time through `((RoomProductDto)item)`. The same block reads `item.DeleteStatus` and `item.FlipStatus` with no cast, and passes `item` directly to `CheckRoomProductIsSolriRel`. From that I infer that `item`'s declared type is probably already `RoomProductDto`, which would make every cast a no-op. I still need to check the loop variable's declaration before relying on this. If it were a base type, removing the casts would simply stop compiling rather than silently change behavior.

The fix is to drop the cast wherever it appears. That covers the `_fangXiangLocation` split, the `addProToUsed` call, and both branches that build `localPosition` from the "x_z" coordinate and `marginFloor` divided by `ShareMethods.exceptNum`. It also covers the `setModel3DDefaultLayer` call. I could introduce a local variable or cache the split result, since `coordinate.Split` is called several times per branch even though `_fangXiangLocation` already holds it. I'm choosing not to fold those together here. Keeping the expressions otherwise identical makes it easy to see that only the casts went away, and de-duplicating the splits can be a separate step.

One subtlety to check: if `item` were typed as a subclass of `RoomProductDto` that hides any of these members with `new`, the cast would currently pick the base member and removing it would switch to the derived one. I should confirm none of `coordinate`, `productID`, `marginFloor` or `isMiniVersion` is hidden that way. The null check and `DeleteStatus` guard are unchanged. The parse still assumes an underscore-separated pair, as it does now. Nothing outside this method needs to change.

A test should place a product whose coordinate is "2500_1200" and whose margin is 300, as the existing comment describes. It should assert the local position comes out as (2.5, 0.3, 1.2) in the first branch, and that the else branch yields the same X/Z-derived position. It should also confirm that `addProToUsed` still receives the product's `productID` when the product is not a Solri relation, and that the mini-version flag still reaches the layer setup.